The type-based template selection picks the wrong template. An item whose runtime type has no pair of its own gets nothing, even when a pair exists for its base class. A base-class item can be given a template meant for a subclass. An exact type match should win. Otherwise the first pair for a base type should apply, so shared templates can be declared once for a hierarchy.

Right now the selector finds the pair whose Type equals the item's runtime type, then throws that result away. It overwrites it with the first pair where `item.GetType().IsAssignableFrom(p.Type)`, which means p.Type is the item's type or derives from it. The test runs backwards. A Dog item with only an Animal pair gets no match. An Animal item with pairs [Dog, Animal] gets the Dog pair. The comment even states this as intended, so it has to be rewritten along with the code.

I'll keep the exact-match lookup and fall back only when it returns null. The fallback uses `p.Type.IsAssignableFrom(item.GetType())`, so only pairs for the item's own type or its bases match. List order still decides among several base matches. This form also lets interface-typed pairs match. One edge case stays open: an exact pair with a null Template stops the fallback, because pair is no longer null. Tests should cover a Dog item with [Animal], an Animal item with [Dog, Animal], and a Dog item with [Animal, Dog].